In Region_Fight__PS0014.checkKeyValue, each fight-state key value is looked up through the Keys identifiers. When one is missing it gets created, but the new key value is named with a hand-typed string literal such as "FS_TouchedPart" or "FS_HitPower". That means the name used to create a key and the name used to find it live in separate places. A typo or a later rename in either place would quietly break the lookup and cause duplicate creation or missing data. I want every key name in this method to come from one shared definition so the two cannot drift apart.

Right now checkKeyValue works through seven fight-state keys: touched part, touched type, touched weapon type, attacker angle, attacker angle string, hit power and touched power string. For each one it calls kvCluster.get_keyValue with a Keys member. If that returns null and _isCreateKeyValues is true, it builds a Late_KeyValue, or a Perm_KeyValue for the angle string, passing a string literal. It then sets a default such as "None", "0" or "Normal" and adds the result to the cluster. The lookup side is already symbolic. The creation side is not.

The weak spot is the duplication. The literal passed to the constructor has to match whatever name the Keys member resolves to, probably the same text, and nothing ties the two together. Related code elsewhere in the project is moving the same way. The empty-data marker "[e][m][p][t][y]-[d][a][t][a]" is being replaced by a shared ZENRIVAN.Separator.EmptyData constant in both the setter that writes it and the linker that strips it. So the direction is clear: repeated magic strings become named constants.

The obvious alternative is to pass something derived from the Keys member itself, for example its name through ToString or nameof. I don't know for sure what Keys is or how get_keyValue maps it to a string, so I'd rather not bind the constructor to that conversion here. I'll use a KeyString class holding the string names, with entries like KeyString.FS_TouchedPart, and pass those to the constructors. The text values must stay exactly the same as the current literals, character for character. Existing lookups, and possibly saved or serialized data, may depend on those names. Whether KeyString already exists or has to be created still needs a look. If I create it, I'll define all seven constants there. The default values and the Late versus Perm choice stay as they are. In particular, FS_AttackerAngleString stays a Perm_KeyValue, as the comment in the method explains.

The edge cases are mostly about keeping behaviour identical. If any KeyString value differs even slightly from the old literal, for example in case or a stray underscore, get_keyValue would fail to find the key next time, and the guard would keep creating duplicates on every call where _isCreateKeyValues is true. Another point to check is whether other places in the project still build these keys from string literals. Those should probably move to KeyString too, or the drift problem simply moves somewhere else. I'll search for the seven FS_ literals across the project.

For testing, I'd call checkKeyValue(true) on a fresh region and assert that each of the seven keys can then be found through its Keys identifier with the expected default. A second call to checkKeyValue(true) should add nothing new. A call with false on an empty cluster should create nothing. I'd also assert that FS_AttackerAngleString is created as a Perm_KeyValue and the others as Late_KeyValue, and that each KeyString value equals the name the lookup expects.